The map view no longer compiles against the current core library. The host kind it checks to colour hosts cyan has been renamed, and `FileAccess` is now ambiguous between Godot and System.IO. The map should build again and keep its cyan/violet host colours.

MapView colours each host cyan when `host.Kind == HostKind.Corporate` and violet otherwise. In the core the enum member is now `HostKind.Internal`, so that comparison no longer resolves. The other game files are being moved to the same renamed members (`GameOutcome.None`, `ContractState.Accepted`, `ToolRunState.Holding`, and so on), so I rename here too rather than bring back the old name. The cyan branch should cover the same hosts it always meant to, and the violet fallback for every other kind stays as it is.

The `using FileAccess = Godot.FileAccess;` alias matches what the other App files get. It most likely fixes a clash between `Godot.FileAccess` and `System.IO.FileAccess` under implicit usings. The alias is harmless where the file doesn't use `FileAccess`, so I keep it uniform. There is no logic to test beyond a clean build. A render check should confirm that internal hosts still pulse cyan on the map.